The sale bill print routine in the SelleBex.Sales code gives its locals meaningless names. The product name read from the grid's "ProductName" cell sits in a variable called formattedValue2, right next to formattedValue. That makes the row-drawing code hard to follow and easy to get wrong when the layout is edited. The variable should be named for what it holds. Printed output must stay exactly the same.

Inside the per-row print loop, the code reads SaleBill1_Grid.Rows[this.i].Cells[0] into formattedValue and the "ProductName" cell into formattedValue2. It then measures formattedValue2 with MeasureString, using Calibri 7 bold and a width of 210, and draws it at x 57 on the current rowY with StringFormat.GenericTypographic. Its length also goes into a local named length. The only thing that separates the two variables is a trailing digit, even though one is column 0 and the other is the product name. A reader has to trace back to see which one is measured and wrapped. The report-side printing is getting the same kind of cleanup, with value becoming qtySum, value2 mrpTotal, value3 cgstTotal and value4 itemDiscountTotal, so this follows the same approach.

I'm renaming formattedValue2 to productName and updating its three uses: the length assignment, the DrawString text argument and the MeasureString argument. I'm leaving formattedValue and length alone. Their names are vague too, but their later uses probably sit elsewhere in the loop, and renaming them means reviewing that code first. I'm also not pulling out the repeated Font construction. That would be a behavioural refactor mixed into a rename.

No edge case changes. It is the same string, measured with the same font and width and drawn at the same point. The check is that the file compiles with no remaining reference to formattedValue2. A bill whose product names are long enough to wrap at 210 should then print identically before and after.